In PdfBuilder, the partial resource dictionary that lists the two fonts is held in a local called textOnly. That name is misleading, because the same string also begins the dictionary used when the document has images. Rename it so the name says what the string is. Output must not change.

When building page resources, PdfBuilder makes one partial string that opens a resource dictionary and lists F1 and F2 as objects 3 and 4. The string is left open. If there are no images, resources is a separate literal that closes the dictionary. If there are images, the open string is joined with an /XObject entry listing each Im{i}. So the value called textOnly never stands alone as a text-only resource set. It is always the font part that an XObject block gets appended to. The name suggests the opposite, and that invites misuse. Calling it fontResources says what it holds. This belongs with the other renames of unclear locals in the project.

I am keeping this to a rename. I could make the no-images branch reuse the variable instead of repeating its own literal, but that goes beyond a naming fix. It also risks a subtle change to the emitted bytes. A test that compares PDF output byte for byte, with and without images, should still pass unchanged.